The comments above the scene tests in HideoutTests begin with labels such as "H1:", "H2:" and "H4:". These labels point to an outside numbering of hideout scenarios. The tests do not keep that numbering, and it no longer matches them. "H2" tags two unrelated tests and "H4" tags two others, so a reader might think those tests share a scenario or that one is a duplicate. Each comment should describe its test in plain words, with no such prefix. The wording of the description stays the same, and no test behaviour changes.

The hideout scene tests each carry a short comment that says what the test drives and what it checks. Most of these comments start with a scenario tag. EnteringAndLeavingTheHideout is H1. BuildRotateRelocateAndRemoveABed and ABedAtTheCentreIsPicked are both H2. ABehaviourIsChosenWhenTheLoadoutGivesOne is H3. InspectAndUpgradeTheBed and ABedUpgradedFromTheSheetIsBuiltUpgraded are both H4. StashAddAndTake is H5, and ResumingRestoresTheHideout is H6. The sentences after the tags already say everything useful, such as the loadout arithmetic (maxLoadout 150 over 7 + 1, so 18 beds) and the stage 1 upgrade taking the loadout from 1 to 3.

The tags are a problem because they pretend to be a reference system that the code does not keep. The reused numbers are the clearest sign of this. Two different tests claim H2 and two claim H4, and the order runs H1, H2, H3, H4, H4, H2, H5, H6, which follows neither the file order nor any grouping visible in the tests. Anyone working with the tests has the method names and the prose, and the tags add nothing to those. They only mislead.

I could instead renumber the tags so each test gets a unique ID, or fix the duplicates. That would still tie the comments to a numbering nothing checks, and it would drift again the next time someone adds a test in the middle. Dropping the prefix is simpler and leaves nothing to maintain. With the prefix gone, each comment's first word now begins the sentence, so I capitalise it: "The", "A", "X", "Inspecting", "Of", "Quitting". I leave the rest of each sentence and each continuation line as it is. The comment that starts with "X" keeps the capital X, because X names the button.

Other test files in the project may use the same kind of tag, and they probably deserve the same treatment so the convention stays consistent. I should search the project for comments beginning with a letter-digit-colon pattern before I consider this done. Any planning note that defines H1 to H6 should also get a look, so it does not point at labels that no longer appear here. I won't assume such a document exists, though.

No behaviour changes, so no new test is needed. The existing hideout tests should still compile and pass as they do now, since only comment text moves. The check that matters is a read-through: every comment should still describe its own test correctly, and none should have lost meaning along with its tag.